Report exports fail when the output filename uses the operating system's own path separator, for example "/" on Linux or macOS. The folder lookup only recognises a backslash, so it ends up empty and the export stops. Exports should work with either separator.

Before exporting, the code takes the folder from `filename`. It walks `trimmed` backwards from the end and drops one character at a time until the last character is a backslash. "C:\R\a.xls" becomes "C:\R\". A path built with Path.Combine on a non-Windows host uses "/", so it never meets a backslash and trims down to "". The comment says the export then stops below. The new tests build their report path with Path.Combine and run the report export end to end, so on such a host they would hit this.

The smallest fix is to also stop on IO.Path.DirectorySeparatorChar. I keep the literal "\" check so Windows-style configs still work anywhere. I could switch to Path.GetDirectoryName, but it drops the trailing separator, and the code after the loop probably relies on that separator still being there. I still need to check that.

On Windows the separator is "\" anyway, so behaviour there is unchanged. A name with neither separator still becomes "". A test should export a report to a Path.Combine'd folder and find the dated .xls file there.